The GALRETIA GUI code reaches the insurer bridge through the `clsYBPublic` helper in the external `Pub.BRANOLOR` namespace. It also carries `using` directives for namespaces it does not need, such as `DataWindow`. This ties the module to outside assemblies just to compile and makes it unclear which helper actually runs.

The module should use the `clsYBPublic` in its own `jalmeDor.Ins.GALRETIA.Gui` namespace and drop the stray imports. Item-matching add, modify and withdraw, the 2022/2025 queries, and the transfer and discharge registrations must behave exactly as they do today.

This controller drives the item-matching screen. Add, modify and withdraw each call `Pub.BRANOLOR.clsYBPublic.m_lngFun2021` with operation code "1", "2" or "3". When the result is positive, the local marker keyed by `colykd125` is set to 2 after an add or modify, and to 3 after a withdraw. The query path calls `m_lngFun2022` when type is 0 and `m_lngFun2025` otherwise. Every one of these calls is fully qualified into the `Pub.BRANOLOR` namespace, even though a `clsYBPublic` already exists in `jalmeDor.Ins.GALRETIA.Gui`, the namespace this controller lives in.

As long as the fully qualified name is there, the module keeps compiling against the outside copy. The local class never gets used. The dead `using` lines for `jalmeDor.Base.Global.Data.Tool` and `DataWindow` add further references that nothing here seems to need.

The simplest fix is to drop the `Pub.BRANOLOR.` prefix so that `clsYBPublic` resolves to the same-namespace class. I could instead keep a `using Pub.BRANOLOR;` alias or wrap the external helper, but either keeps the dependency, which is what I want gone.

The local class is getting split into a partial class, with its `DllImport` declarations moving out of the file that holds the documentation. I need to confirm that the partial part declares every method called here: `m_lngFun2021`, `m_lngFun2022` and `m_lngFun2025`. The registration controllers also need `m_lngFun2010`, `m_lngFun2040`, `m_lngFun2046` and `m_lngFun2053`. Each must keep the same signatures and `out` parameters. Otherwise overload resolution could silently pick up something different, or the build fails.

The other GUI files need the same treatment. In the registration controllers that means dropping the qualification and the `using Pub.BRANOLOR;`. One file's `using Waitting;` becomes a static import of `jalmeDor.Pub.Utility.WaitForm.WaittingUI`. Some unused imports also go, among them `DataWindow`, `jalmeDor.Pub.AppContext` and `jalmeDor.Pub.Debug`.

`clsGlobalValueTool` is still used after `jalmeDor.Base.Global.Data.Tool` is removed. It probably resolves through another import, but I should compile to be sure. The same goes for `Waitting.WaittingForWork`, which the registration controllers still call by that name; I need to check that it still binds once the namespaces move.

For testing, I want to pin down that calling withdraw still sends "3" and writes marker 3, and that add and modify still send "1" and "2" and write marker 2. The query path must choose 2022 or 2025 by type with the same arguments. A failed insurer call, returning zero or less, must leave local data untouched. Beyond that, the module should build with no reference to the `Pub.BRANOLOR` assembly.